The toolbar content-size calculation in the Toolbars code uses the cryptic locals `n1` and `s1` for the running item count and accumulated size of the row being built. Anyone reading or maintaining the row-closing logic, including the separate handling of a partly filled final row, has to work out what these names mean. Rename them so their purpose is obvious. Behaviour and the computed size must stay exactly the same.

The loop walks every entry in `tb`. Separators add 6 either to `content.Height` when `ncols` is 1, or to the current row's width when `nrows` is 1. Ordinary items widen `s1` by their width, which is clamped up to `size.Width`, and raise its height to the row maximum. They also increment `n1`. When `n1` reaches `ncols`, or the last entry is reached, the row is folded into `content` and both values reset. After the loop, a leftover `n1 > 0` folds in a final row that was followed only by separators. The logic is fine. The names just hide that `n1` counts items in the current row and `s1` is that row's accumulated size. I'll call them `rowItemCount` and `rowSize`, which match the existing comments about rows closing and partly filled final rows.

This is a pure rename inside one method, and both are locals, so nothing outside needs to change. I need to replace every use: the declarations, the separator width bump, the accumulation, the closing condition and reset, and the post-loop check. If I miss one, it either won't compile or will leave a stale name behind. The new names shouldn't clash with existing identifiers like `size`, `content` or `item_size`, though I should confirm the method has no other local with the same name. No new test is required. Existing layout tests covering full rows, a partial final row, and trailing separators should still produce the same sizes.